When a saved quest is resumed past its first wave, the treasure box count in the puzzle header is wrong. Boxes dropped in later waves before the save are not counted, so a player who picked up a box in each of two waves sees only the first after resuming. Both ways of restoring a quest from a save show the same problem. The restored header should show every box collected up to and including the saved wave, so the count matches what the player had before leaving. Live collection of boxes, including from the boss, should keep being shown correctly.

Both restore paths in DungeonProcess work the same way. They call RestorationEnemy and RestorationPlayer, then add up the treasure count in a loop that runs `for (int i = 0; i <= WaveIndex; i++)`. Only afterwards, next to TurnCount, do they assign `WaveIndex = saveData.wave_index`. So the loop reads WaveIndex before it holds the saved value. It probably still has its initial value of 0, which means only wave 0's drops are counted and any box from a later wave is dropped from the header total.

The fix is to assign WaveIndex from the save before the treasure loop in both paths, and to drop the later assignment so the value is set only once. I could instead make the loop bound use `saveData.wave_index` directly. That would leave WaveIndex unset during the part of restoration that follows. Anything else that reads it between the loop and the old assignment point would keep the same problem. Setting the field early keeps the loop and the rest of the code reading one value. RestorationEnemy and RestorationPlayer still run before the assignment. I need to check that neither of them reads WaveIndex and expects the old value. If one does, it probably wants the saved value too, but I should confirm that rather than assume it.

Edge cases. A save in wave 0 behaves as before, because the bound stays 0. A save on the last wave has to count every earlier wave's boxes plus the current wave's. A box can come from an enemy that is already dead in the current wave. That is why the resume test adds a dead, dropping enemy in wave 1 next to the live boss. EnemyHp then reports both entries, 0 and 250, and the header has to show "2".

For the live flow I also want to cover collection during the fight, especially from the boss. The test edits puzzle_start.json so the boss entry has drop set to true, alongside the existing reward edit in puzzle_finish.json. It then checks the header text "treasuText". After the first wave, where the first enemy drops, it should read "x1". After the boss falls and the quest ends, it should read "x2", before the result screen is checked. That pins the in-battle counter across a wave change and the final boss drop. The only live-path change is the test data, so these checks probably just confirm the current behaviour.

The resume test is the one that catches the bug. The save has a box dropped in each wave and is left in wave 2 of 2. After restoring, the test asserts that the header reads "2" and that WaveIndex is 1. With the current order the header would show only wave 0's box, so the test fails until the assignment moves. I'll keep the existing checks on party HP, skill readiness and stage id so the reordering cannot quietly break the rest of the restore.